When a quest cell opens a shortfall dialog, such as the coin dialog saying 100 coins are missing, the player has no way to dismiss it. Each of these dialogs needs a close button that hides the dialog, and a test should confirm that the coin dialog really goes away.

Right now, clicking eQuestCellClick with too few banked coins opens the CoinDialog. The quest test only checks that countCoins reads 100, that the screen stays "quest" after "wait 1", and that Quest2 is not revealed. Nothing in the scene gives the shortfall dialogs a close button. The scene setup already builds bucksDialog, goldBarsDialog, CoinDialog and the rest and starts them inactive, so the natural spot is to add a btnClose to each of those dialogs there. Its OnClick should call cQuest.CloseQuestDialog, which hides that dialog and the blocker. That fits better than a special case for each dialog.

In the test I add "click eQuestDialogClose" after the wait. The output after it, Player.After(first, 5), should show CoinDialog/countCoins as "(gone)". That pins down that the click hides the dialog rather than leaving it on screen. The checks on card 3 that follow still run on the same player, so closing the dialog should probably leave that flow unchanged.